The sale record sent to the EET portal currently carries the previous or unset sending timestamp instead of the moment of sending, so the stated send time does not match reality. Also, when processing is cancelled, the cancellation is handled as an ordinary failure rather than propagating as a cancellation.

Today the SOAP request is built by passing _zprava.dat_odesl into CreateTrzbaType, and only after that is dat_odesl set to Helper.NormalizeDateTime(DateTime.Now). The payload therefore contains whatever value dat_odesl had before, such as a default or the time of an earlier attempt. The fix is to assign the normalized current time before the request is constructed, so the payload and the stored message agree. I keep the same normalization helper, so the value's format stays unchanged.

Separately, _cancellationToken.ThrowIfCancellationRequested throws an OperationCanceledException, and the general catch (Exception) swallows it into normal error handling. I add a catch ahead of it, filtered on _cancellationToken.IsCancellationRequested, that rethrows. An OperationCanceledException from some other source, like an HTTP timeout, still goes to the normal handler. Tests should check that the sent dat_odesl equals the stored value and is fresh, and that cancelling the token makes the operation throw instead of recording an error.